The drag-start handler in ActivityView is named with a typo, OnBeginDarg. It works, but the misspelling makes it hard to find when searching for drag handling and looks sloppy beside OnEndDrag. Give it the correct spelling without changing any drag behaviour.

ActivityView wires its activity image's begin-drag event to a private method called OnBeginDarg. It sits under the drag region, records Time.time into _startTime and resets _endPosX to 0. The method is correct. Only its name is wrong, and it breaks the symmetry with OnEndDrag, which is assigned right next to it. Searching for "BeginDrag" in the file only turns up the onBeginDrag event field, not the handler. I'm fixing similar naming slips elsewhere in this cleanup, such as a character-limit constant misnamed as CHAPTER.

The fix is a plain rename: the method declaration and its one assignment to UIEventTrigger's onBeginDrag in the setup code. The method is private, so nothing outside the class can reference it. I still want to grep the project for the old spelling, in case something reaches it by string or reflection. Behaviour stays identical, so no new test is needed. A quick manual swipe on the activity view is enough to confirm that drag start still sets the start time and that paging still works.